The chart wizard test covers only chart type, legend, colors, axis and data labels. It says nothing about the chart data step. That step should let a designer bind the preview chart to sample data shaped like the real chart's data source. It should then offer to unbind, and it must leave the real chart's data source untouched after Finish. Nothing checks any of this today, so a regression there would go unnoticed. The existing wizard test should also cover this binding behaviour, and its name should say that it does.

The test opens a HostForm with a chart and counts ComponentChanged events for that chart. It then drives the ChartWizardPane through the dialog callback: it picks a line chart, sets legend, color, axis and label options, and clicks "button1" to finish. Afterwards it checks the ChartType, legend and the other written properties. The "chartdata" tab and its bind button are never touched. So nothing shows that sample data is built from the chart's real DataSource columns, that the button toggles to an unbind state, or that the real chart keeps its original DataSource.

I want to extend the same test instead of adding a new one, because the setup and the Finish path are shared. I also want to prove that binding does not disturb the values the rest of the test checks. Before opening the wizard I give the chart a small DataTable named "Sales" with a string "Month" column, an int "Amount" column and one row. Inside the dialog I select the "chartdata" tab page on "tabControl1" and click "cmdUnbindFromDataSource2". Then I read back the preview "ultraChart1" DataSource as a DataTable. I capture the values in locals and assert after the dialog closes, because failed assertions inside the callback would surface less clearly.

The test should pin down four things. The sample's column names match the source in order, "Month" then "Amount". The sample has 5 rows even though the source has one, which shows the wizard generates sample rows rather than copying the real data. The button text becomes "Unbind". The real chart's DataSource stays the same instance. One thing still needs a look: the tab must exist under the key "chartdata" for TabPages lookup to work. The test uses Cast and Select, so LINQ must be imported in the file. I rename the test to mention binding sample data.